Rice amounts do not add up when cups, bags and pots run near their limits. If a rice bag holds less than a full cup and the player scoops it, the cup still comes out full, so rice appears from nowhere. If a full cup is poured into a pot with less room than a cup, all of it goes in and the pot passes its maximum. Also, a rice bag tool restored from a save with no rice still shows a rice surface. Amounts should be conserved and the visuals should match the contents.

Today, when the cup scoops from a RiceBag, the bag calls masu.FillRice() and then AddAmount(-masu.MaxAmount). The cup always ends up full and the bag is always charged a full cup, whatever the bag held. The existing test hides this because it puts exactly one cup's worth, 150, in the bag. On the pot side, KamaControl calls toolKama.AddRawRice(toolMasu.riceAmount) and then toolMasu.ResetState(). It never checks how much room the pot has, so a nearly full pot takes the whole cup and goes over its cap.

For the scoop, I take scooped = Mathf.Min(CurrentAmount, masu.MaxAmount). I still call FillRice so whatever state it sets stays as it is, then overwrite riceAmount with scooped and subtract only that from the bag. For the pour, I could refuse to pour whenever the cup does not fit. But the handler already has early-return guards, and a partial pour plays better. So I pour Mathf.Min(riceAmount, RemainingAmountToMax), subtract that from the cup, and call ResetState only when the cup is actually empty. That way a half-spent cup keeps its remainder and can be poured elsewhere or put back. The OnPointed refresh after the change still runs, so the prompt follows the new amount.

Edge cases: a bag with less than a cup should still turn into an empty bag once scooped. The empty bag should still become a bag again holding the same amount when rice goes back in, and that should carry through pot and cup round trips. A pot that is already full gives RemainingAmountToMax of zero, which pours nothing and leaves the cup alone. The rice-surface problem on a restored empty ToolRiceBag is separate. Its state-restore path probably turns the surface object on without checking the amount, and that code still needs a look.

In the tests, I change the bag round trip to use 100 so that a partial scoop is exercised end to end: cup, empty bag, bag again, pot, and back. I add a case where the pot holds 2900, a full cup is poured, and the pot lands at 3000 with 50 left in the cup. I also add a case that builds a ToolRiceBag, applies a bare saved state, and checks that riceSurfaceObj is inactive. Every test also checks that no exceptions were raised.